A nested data class in TaldaTor.Shared.Data exposes its media, notes and evidence properties (Score, Calculated, Justification, Original, Clear, Primary, Direct) only through its interfaces. Code that holds the concrete type must cast to IMediaContainer, INoteContainer or IEvidence just to read or set them. These members should be reachable directly on the class, with the same behaviour as today.

Today the nested class implements Media, Notes and the IEvidence properties explicitly. Media and Notes are created on first access, so their getters never return null. The evidence properties pass straight through to the fields on `_data`. Because the implementations are explicit, they cannot be seen on the concrete type at all. I want them to be public members instead. A public member whose name and type match the interface member also satisfies the interface, so callers going through IEvidence or the container interfaces keep working and hit the same code. I prefer this to adding forwarding wrappers, which would only duplicate each property. The related classes (Person, Fact, Relationship, Source) now list the container interfaces in their declarations, and that fits making these members part of the ordinary surface.

The risk is name clashes. Once these names are public on the class, a member already called Score, Clear, Media or Notes would collide with them or become ambiguous. Clear is the likeliest, since it reads like a method name. I still need to check the class and its callers for that. A test should set each evidence property through the concrete type and read it back through IEvidence, and do the same in the other direction. It should also check that Media and Notes are non-null and return the same instance on repeated access through either route.